The debug Restart button always loads the "HUNTER" level, whatever level is actually running. When testing from any other level, pressing Restart drops me somewhere else. It should reload the level currently being played, so the current level can be retried quickly while debugging.

Right now the Reloader's OnGUI calls Application.LoadLevel("HUNTER") when Restart is pressed. That hardcoded name is the whole problem. It also bypasses LevelOperations, which the rest of the game probably uses to change levels. I will have Restart ask LevelOperations for the current level's name (CurrentLevelInfo.Value.LevelName) and pass it to LevelOperations.ChangeLevel. I prefer this to reading Application.loadedLevelName, because it keeps level bookkeeping in one path. One edge case: CurrentLevelInfo is nullable, so it needs a value when Restart is pressed. The test therefore boots to the menu first, and I still need to check that the menu sets that value.

The existing test only checks that the loaded level is "HUNTER" after one frame, which now proves nothing. The test should first move to a level that is not "HUNTER" ("Graveyard") through ChangeLevel and wait for it to load. Then it creates an object in that scene and presses Restart. It should wait until that object is destroyed, which proves a real reload happened and not a no-op. Finally it asserts that the loaded level is still "Graveyard".